The value-type enumeration has been given spelled-out member names in place of its terse abbreviations (Rtf, Int, Bool, Ref). The code that fills placeholder values per type still uses the old names. It needs to use the new names so it builds and reads consistently, with no change in behaviour.

This method switches on aVal.Type and puts a dummy value in each cell. StrTr and rich-text values get a single space. Integer and real values get 0, booleans get true, and dates get DateTime.Now. References get an AlfaReference(-1, 1). The Dutch comment explains why: an empty reference cell would throw off the row height and make scrolling longer than needed. The only problem here is that the enum members are now Text, Integer, Boolean and Reference. The old labels Rtf, Int, Bool and Ref no longer match, so I rename those case labels and leave every Set call as it is.

I could add the old names back as aliases of the new members. I won't: that keeps two names for one value. Also, if a switch ever listed both an alias and its target, C# would reject them as duplicate case values.

The same renames run through the row and header comparers and the table-creation code, so the whole project has to move together. Those files probably also pick up the LogSubjects and column-type renames. A test should check that each value type still gets the same placeholder as before, especially the reference case.